In the input panel controls, the bare `HorizontalAlignment.Left` used when loading and saving `textAlign` (and `checkAlign`) no longer reliably means the Windows Forms enum value. This risks breaking the build or changing what gets serialized. The default must still resolve to Windows Forms left alignment.

Today `Load` sets `TextAlign` to `HorizontalAlignment.Left` when the `textAlign` attribute is empty. `Save` writes `textAlign` only when `TextAlign` is not `HorizontalAlignment.Left`. Other work in the namespace probably brings a member or name called `HorizontalAlignment` into scope for these classes. In expression position, `HorizontalAlignment.Left` can then bind to that instead of the Windows Forms type. The type-only positions, the cast and `typeof(HorizontalAlignment)` around `Enum.Parse`, still name a type. So I qualify only the expression uses as `System.Windows.Forms.HorizontalAlignment.Left`. Renaming the clashing name is outside this file. A namespace alias is also possible, but the full name is the most explicit and matches across files.

The same pattern appears in the other input element classes, including `CheckAlign`, so every `Load`/`Save` pair gets the same edit. A test should check two things. Loading with no `textAlign` gives Windows Forms `Left`. A round trip writes no attribute for `Left` and does write one for `Right` or `Center`.